The enum values behind the ribbon's insert-needle-bed choices have inconsistent, unclear names. Front_Rear uses an underscore, and plain Front and Rear do not say that they mean one bed only. The edging values repeat a redundant BorderSet prefix. The value names should say plainly what each option means, and every place that uses them should keep working the same way.

This view model works in two steps. The insert commands (front-and-rear, front, rear) only write globalStatus.CurrentInsertNeedleBedType. The flags IsFrontAndRear, IsFront and IsRear are set in the change handler, which switches on e.Argument. Once the InsertNeedleBedType members are renamed to FrontAndRear, OnlyFront and OnlyRear, this file no longer compiles with the old names. So every case label and every command assignment has to use the new members. The edging view model has the same issue with EdgingType.BorderSetFree, BorderSetExact and BorderSetOverlaid becoming Free, Exact and Overlaid.

I am doing a straight rename and not adding aliases or obsolete members. Duplicate enum values would make the switch statements ambiguous and leave two names for one thing. Behaviour does not change: each command still writes one value, and each case still sets the matching flag. Some things still need a look because they could refer to the old names as text: XAML bindings, serialized settings, or string-based parsing of the enum. A test should check that each command ends up setting exactly the matching flag through the global status event.